The RHS reverse-engineering component depends on the order of the faces in the tube it reads. A hollow rectangular tube whose inner wall faces come first in the brep does not give its section back. The same tube with its outer faces first reads correctly as 200 by 100 with a 10 mm wall. Users get breps in whatever face order Rhino or an import produces, so the component should give the same height, width and thickness for any face order. The existing test should cover the inner-faces-first case too, so this does not regress.

The reverse-engineering test builds a tube from two extrusions, one for the outer rectangle and one for the inner, plus two planar annular end caps. It joins them in that order and adds the result to the document. The RHS component then reports 200 and 100 as integers and 10 as the wall thickness. Joining keeps the input order, so the outer faces come first. That happens to suit the way the component looks for walls: it probably starts from the first face pair it meets and searches from there for the faces opposite it. When the first pair is an inner pair, that search misses the faces it needs, and the section comes out wrong or not at all.

My fix is to stop the component trusting the face order. I don't want to special-case "swap if inner", because any permutation could show up. The search should probably either try other face pairs when the first one finds nothing, or first pick out the outer faces, for example by extent, before measuring the wall against the inner ones. I still need to look at the component's solve code to see exactly where it assumes the first pair is outer, and whether the OP (open profile) component shares that code. The bar test for OP has to stay at 200 by 12 either way.

For the test I build a second brep from the same pieces with the first two swapped, so the inner extrusion leads. I keep the caps after them and join with the same 0.001 tolerance. I add that brep as its own document object and feed it to a third RHS component. Then I run the same height, width and thickness assertions over both components in one loop, so the two orders are held to exactly the same expectations.

The unknown-id case, with its "Failed to find rhino object with id" error and empty output, stays as it is. So does the OP bar check. Edge cases I still want to think through are the cap faces, which are planar and annular and could be picked as a "pair" by a looser search, and tolerance on the thickness, which the test pins to six places.